The admin redirect/notice page keeps its target URL, message type, message text and admin fields in state shared by all requests. Simultaneous admins can get each other's message or redirect target. A request missing one of the url, type or msg query values crashes the page. Each request should show only its own values and tolerate absent parameters.

Right now admin_skip declares skipUrl, skipType, skipMsg, a_name and a_cipher as public static. That makes them one copy per application domain, not per page instance. Page_Load writes them from the query string, and another request can overwrite them before the first one renders. Calling ToString() on Request.QueryString["url"], ["type"] or ["msg"] throws when that key is missing but other keys are present. The indexer already returns a string, so the call adds nothing. I'll make the fields plain instance fields, which markup expressions can still reach, and read the query values without ToString().

A missing value now becomes null. The skipType == "overdue" check handles that fine, but GetRefreshUrl and the markup that uses skipUrl and skipMsg still need a look for null handling. Instance fields do not survive a postback. Other pages with the same static pattern, such as modifynews with n_id, have to set the value on every load, not only when !IsPostBack. Tests should pin down two things: concurrent or back-to-back requests with different msg/url values each render their own, and a request that omits a parameter does not error.